DoubleJsonConverter and SingleJsonConverter are two copies of the same code, differing only in type. Any fix to how NaN, Infinity and -Infinity are written or read has to be made twice. I want one shared implementation, while both converters keep their public names and current behaviour.

Today DoubleJsonConverter derives from JsonConverter<double>. It holds a static JsonSerializerOptions with NumberHandling set to AllowNamedFloatingPointLiterals. Read and Write hand off to JsonSerializer using those options, so NaN and the infinities go out as strings and come back from either a number or a string. SingleJsonConverter does exactly the same for float. The only thing that differs is the type argument, so a generic abstract base over T can hold the options and both overrides. Each concrete converter then becomes an empty subclass.

I keep the two named classes rather than handing out the generic type directly. Callers probably register them by name, and an abstract base can't be instantiated by mistake. One thing to watch: a static field in a generic class gives one options instance per closed type. That is harmless here. Tests should round-trip ordinary values, NaN, Infinity and -Infinity for both double and float, check the string form on output, and check that numeric input still reads back.